Reprinting a saved text printout sends a UTF-8 byte order mark to the printer ahead of the document, because saved text printouts begin with one. Text printouts should be saved as plain UTF-8 with no byte order mark so reprints come out clean.

When `wydruk.Type == 1`, the save path writes `wydruk.Tekst_Get()` through a `StreamWriter` created with `Encoding.UTF8`. That static encoding emits a preamble, so every saved text file starts with the UTF-8 byte order mark. A reprint later sends those bytes to the printer before the document. The method already builds a local `System.Text.UTF8Encoding` with the parameterless constructor, and that instance does not emit a preamble. It just isn't passed to the writer. The smallest fix is to give `encoding` to the `StreamWriter` and to say in the comment why the missing byte order mark matters.

I could instead strip the mark when reading for a reprint, but stopping it at the source is cleaner. Files saved before this fix still carry the mark, so the reprint path probably needs a look. Printouts of other types are written as raw bytes from `wydruk.Data` and are not affected. A test should check that a saved type 1 file does not begin with the bytes EF BB BF, and that non-ASCII characters are still written as UTF-8.